Commission/payment records loaded for sending to QuickBooks lack the paid employee's QuickBooks Online list id, so QBO sends can't target the right employee. The parent record type also uses spaced labels ("Service Ticket") that don't match what the send code expects.

Right now, when building each payment, I look up the employee matching OtherUserId or else UserId and copy a base-properties employee record into OtherUserEmployeeRecord plus only the desktop QblistId into EmployeeQBListID. The QBO send path needs the employee's QbListIdQbo, which is never carried over, so it has nothing to post to. Rather than make the sender dig through the nested employee record, I'll expose the QBO id as a flat EmployeeQBListIDQBO property alongside the desktop one, and drop the heavier OtherUserEmployeeRecord conversion since only the list ids matter. That property has to be added to the payment model, and anything still reading OtherUserEmployeeRecord needs a look.

ParentRecordType currently yields "Service Ticket" / "Service Agreement"; I'll switch to "ServiceTicket" / "ServiceAgreement", which probably match the keys used elsewhere — consumers comparing against the spaced strings must be updated. When no employee matches, both ids stay unset. A test should check both ids for the OtherUserId and fallback UserId cases, and each record-type string.